The player attribute panel shows numbers for Anticipation and Vision, but the bytes they are read from are not known to hold those attributes. Users may trust or act on wrong values. Until the real locations are known, both should show as unknown instead of a number.

Today the mental section fills Attr_Anticipation from attrData[0x08] and Attr_Vision from attrData[0x17], both through FormatAbility, like its neighbours. I can't confirm that either offset really holds that attribute in this layout. If one is wrong, the panel shows a believable value that is simply false, and that is worse than showing nothing. I could try other offsets or add a guess. Without evidence, that just replaces one unverified number with another.

So I set both text boxes to "-" and add a comment saying their bytes are unknown. The other mental attributes keep their current offsets. Both 0x08 and 0x17 are still in the buffer, so nothing else breaks. If these boxes are editable, I should check whether any save path reads them back from those offsets. Writing "-" or the old offsets back to memory would corrupt data. A test should confirm that both fields render "-" whatever the buffer contains.